The private method that rebuilds the cross-reference table by scanning the whole document has a name ("Composeste", "composes") that doesn't say what it does. The doc comment on Citeste uses the same misleading verb. I want the name and the wording to plainly say the xref table is rebuilt from a full scan, so the fallback in Citeste is clear to future readers.

Citeste first tries the normal xref path through s.Citeste(). If that throws one of the listed parse exceptions, or the trailer's root entry is not an ObRef pointing at an ObDictionar, it falls back to a private method. That method clears _xref and _cache and rebuilds everything from the object headers, where the last occurrence of each object wins. Its own summary already says "reconstruire completă", but the method is called Composeste. The doc comment on Citeste repeats the unclear verb "composeste". The behaviour is fine; only the naming hides the intent.

I'm renaming the method to ReconstruiesteXref, which says what it rebuilds. I'm also changing the Citeste comment to "reconstruiește". I keep the name in Romanian to match the rest of the class rather than switching to English. The method is private, so the two call sites in Citeste are probably the only ones, but I'll grep the class to be sure. Behaviour doesn't change, so the existing reading tests, including any that cover damaged xref files, should pass as they are.